When a hero is frozen (snowman) just as a swamp enemy begins its leap, the enemy's animation events still try to read the target. The stalker's leap behind the hero and the leaper's jump and leap hit can then throw exceptions. A hero who is frozen or dead should instead leave these leaps harmlessly without a target, and the game should keep running.

In MonsterSwamp2, the "up" event during skill2 places the enemy 0.8 units behind the hero. It does this by reading `_target.GetComponent<PlayerController>().isright` without checking for null. In MonsterSwamp3, the "jump" event tweens to the target's position, and `attackPlayer2Direction` reads `_target.transform.position` once the distance check passes. Freezing the hero probably clears `_target` while the skill animation is still playing, so these keys hit a null target. The simplest fix is to guard each event where it reads the target. With no target, the stalker stays where it is, the leaper skips the tween, and no leap hit lands. Cancelling the animation on freeze would be an alternative, but it would touch the general controller flow.

The test extends the existing battle scenario. It freezes the tank just as the stalker's next skill starts, timed off `curTime` coming within 0.02 of 10. Then it waits for a later leaper "jump", calls `TriggerSnowMan`, runs for a second, and asserts that the log contains no "Exception" entries.